The wireframe sphere draws its meridians wrong. Some pole-to-pole segments collapse to points or are missing, and the first ring of vertices sits on the north pole, so the rings are unevenly spaced. Each meridian should run as an unbroken chain of segments through evenly spaced rings.

The rings are built for i from 0 to latitude − 2 with phi = i·π/latitude. Ring 0 therefore sits at phi = 0, right on top of the north pole vertex (index 0). The last ring stops at (latitude − 2)·π/latitude, which leaves a double gap before the south pole (index 1). Shifting to (i + 1) places the latitude − 1 rings strictly between the poles, one π/latitude step apart.

The meridian indices are broken too. They are consumed in pairs, probably as a line list. The current loop emits 0, p0, p1, p1, p2, p2, …, so after the first pair every pair is one point joined to itself. The count per meridian also comes out odd. Each ring point needs to appear twice, ending one segment and starting the next. That gives 0,p0 | p0,p1 | … | p_last,1 and 2·latitude indices per meridian. The special case for the last ring is no longer needed.

With latitude = 2 there is a single ring at the equator. The index count per meridian changes, so anything that sizes the buffer or primitive count from a formula still needs a look. A test should check that consecutive index pairs form connected, non-degenerate segments from 0 to 1, and that every ring phi lies strictly between 0 and π.